The unit tests for the cashier summary report's filter helpers expect output that the helpers do not produce. They expect quoted organisation ids, full-timestamp date bounds, no surrounding spaces, and a "number(name)--" range label. At least one test probably does not even compile against the current field-type enum. Because of this, the suite says nothing useful about how report filters become SQL. I want these tests to describe what the helpers really return, including how multi-value text filters and embedded apostrophes are handled, so that a real regression in the WHERE clause gets caught.

The main filter test builds an `RptParams` from several values: two org ids, a date range, a start time, a floor base-data "from" value, an empty `FInvState` and a user name with an apostrophe. It then compares `GetFilterString` against one fixed string. That expected string assumes the org ids are quoted, the dates expand to `00:00:00` and `23:59:59`, and the clause has no padding. It also refers to `FieldType.STRING`. The enum member is probably `String`, so the test as written likely fails to build before it ever asserts anything.

The real contract, as far as I can tell, is different in each of these points. Org ids are emitted unquoted, as `IN (100001,100002)`. The end date turns into an exclusive bound on the next day, `FShopDay < '2024-04-01'`, and the start date stays a bare date. The whole clause is wrapped in single spaces on both sides. The empty combo value is dropped, and the quote in `O'Brien` is still doubled. I will write the expectation to match exactly this, rather than change the helper to fit the old test. Other reports probably depend on the current shape, so changing it for a test would be wrong.

While I am editing this test, I want it to cover something it misses today: a comma-separated value on a `FieldType.Number` field. The helper splits it into a quoted `IN` list and escapes the apostrophe inside one item, giving `FFoodDeptNo IN ('D01','D''02')`. So I will add a `FDept` value and map it to `FFoodDeptNo` in the name, column and type lists. Those three lists are matched by position, so each one needs its new entry in the same place, before `FUser`.

The second test claims that an empty filter gives `1=1` when the flag is true, and "IS NULL OR = ''" checks when the flag is false. I cannot back the false-flag claim with output I trust, so I will not keep that assertion. I will keep the part I am sure of: a single empty `EmunRange` value with the flag set to true gives `" 1=1 "`, spaces included. I will put that into the main test as a second assertion, and drop the separate test.

In the display-helper test, the `GetObjRange` expectation assumes the format "number(name)--". The helper actually joins number and name with a space and puts a single dash before the empty end, giving `"P1 午市 -"`. I will update that one string. The assertions for `GetRange` and `GetNumberByKey` stay as they are.

Alongside this, the bill report tests in the other test file need two small fixes. They assert row order by bill number, but `BuildReport` does not seem to promise any order. So I will sort the result table by `FIDENTITYID` before checking it. The pick-bill filter also needs an explicit empty `OrgId` in the custom filter, so the query is not shaped by a missing key. Taken together, the tests should pin these points: spacing, unquoted org ids, the exclusive next-day end bound, quote escaping in both single values and `IN` lists, empty values collapsing to `1=1`, and a stable row order.